Some code needs to check whether a path or text begins with a given prefix, ignoring letter case under the invariant culture. Today each caller must do this by hand and must remember to guard against null. We want one shared, null-tolerant check in the file-operations helpers, so these comparisons stay consistent.

The helper class in DralaVel.Wspolne.OperacjeNaPlikach holds static utilities such as UruchomZUprawnieniamiAdmina. It has no case-insensitive "starts with" check, so callers would each call string.StartsWith with a comparison mode and handle null themselves. Paths on Windows compare without regard to case, so mistakes here are easy to make. I'll add a string extension method in the same static class. It returns false when either the text or the prefix is null, and otherwise uses StringComparison.InvariantCultureIgnoreCase. A sibling text-helper class gets GetSubstringBetweenTwoString, so text extensions probably live in both places now.

I'm matching on the invariant culture, not ordinal, to fit the name. Null-as-false means a missing path never counts as a prefix match. An empty prefix still matches any non-null text, which is ordinary StartsWith behaviour. Callers should probably switch to this helper, but each call site still needs a look. Tests should pin down null on either side, differences in case, and the empty-prefix case.